The game browser builds its list from the custom data that each listed server sends. Today it turns that data into whatever object it describes. If the data is something other than a game setup, the failure only shows up later and is unclear. The browser should accept only the game setup type and should refuse anything else with a clear serialization error.

The browser handles each ServerStatus in two places: the sort loop and the code that fills a list element. Both wrap customData in a MemoryStream and call a plain BinaryFormatter.Deserialize, then cast the result with "as LostEmpireServerSetup". Any serializable type comes back as an object. A mismatch only turns into a null, which fails later when serverSetup.maxPlayers or galaxyParameters is read. I want the deserializer itself to refuse any type other than the setup. PolluxNet already has a CommandBinder in PolluxNet.CommandLevel.Command that takes the allowed root type. I will set it as the Binder on both formatters with typeof(LostEmpireServerSetup), so the two paths stay consistent. Catching the null after the cast would still build the foreign object graph first, and it would give a less precise error.

Edge cases: LostEmpireServerSetup has nested members such as galaxyParameters. I need to confirm that CommandBinder allows the types reachable from the root type, or real setups would stop loading. A test should serialize something like an ArrayList into customData and raise lobbyBrowser_serverListUpdate. It should assert that the raised exception's inner exception is a SerializationException, not a NullReferenceException. Before that assertion it should raise the event again with an empty list so the browser is left clean.